The Alleria admin plugin no longer builds against the current form-injection helper. FormBase.InjectControl now takes the injected control by reference rather than as an output. The plugin's tabs for tills, promotions, customers and transactions need to keep being injected as before, so the admin screens still show the Alleria tab and the transaction tab still gets its extra-data handlers.

Today these four branches each call FormBase.InjectControl with an out-declared local (TillsCustomizationForm, PromotionsCustomizationForm, CustomersCustomizationForm, AlleriaTransactionForm), and the first three then return. The transaction branch also checks alleria for null before wiring handlers. The helper's parameter is probably becoming ref, and the web-order plugin's callers are moving the same way. An out-declared variable can't be passed as ref, so every call site here must declare its local first and initialise it to null. I'll confirm the exact signature in FormBase before editing. I won't add an overload that keeps out, because that would leave two injection paths to maintain.

Starting from null matters. If injection doesn't produce the control, the local stays null, and the alleria != null guard on the transaction branch keeps its meaning. The other branches don't use the local after the call. A test should check that the tab is injected for each form type, and that when injection yields nothing, no transaction handlers are attached.